The image-processing code leaks GDI+ resources. When it resizes a picture and saves it over the source file, and when it writes the "image_erronee_miniature.jpg" and "image_apres_correction_miniature.jpg" thumbnails to the working directory, it leaves Graphics objects, and in the thumbnail case the target bitmaps, alive until the garbage collector finalizes them. Over a long session or a large batch, these unmanaged handles pile up. That can cause out-of-memory or generic GDI+ errors, or leave files locked longer than needed. Every drawing surface and intermediate bitmap should be released as soon as its image has been saved.

Right now each resize path builds a new Bitmap, gets a Graphics from it (Dradphic or DradphicReduit), draws the source image into a Rectangle, and saves the result. In the main resize block, after saving to informations["Source_adresse_fichier"], the code disposes Picture1 and Picture but never Dradphic. In the reduced-size branch it disposes PictureGrande before saving over the same path, because Image.FromFile keeps the file locked, and disposes PictureReduite after saving, but DradphicReduit is never disposed. The four thumbnail branches, two for the erroneous image and two for the corrected one, each split on whether the thumbnail is scaled to width 200 or kept at the original size. None of them disposes either Dradphic or Picture. Only Picture1 is released after the if/else.

Each Graphics and Bitmap wraps a native GDI+ handle. Leaving them to finalization is the cause. I want to add explicit Dispose calls right at the point where each object is finished with, not restructure everything into using blocks. The code already releases memory manually elsewhere, for example under the "release memory" comment. Following that style keeps the edit small and matches the surrounding code. The Graphics must be disposed before the bitmap it draws onto. In DradphicReduit's case it should go before PictureGrande is disposed. That is harmless, because drawing is already finished, and it keeps the cleanup of DradphicReduit and PictureGrande grouped before the save. In the thumbnail branches, Picture.Save has already written the JPEG, so disposing Dradphic then Picture right after it is correct. Each branch declares its own local Picture and Dradphic, so the disposal has to appear in both arms of every if/else.

Explicit Dispose calls are skipped if Save throws, so an exception still leaks these objects. That is no worse than today, but using blocks or try/finally would cover it. I'm leaving that out to keep the edit narrow. I should also check the rest of the file for other Graphics.FromImage calls that may need the same treatment. I'm not assuming these are the only ones.

For testing, the output files must be byte-identical to before for both the 200-wide and original-size branches, and for the reduced-size overwrite. After processing, the source file and the thumbnail files should be immediately deletable or overwritable. Running many iterations should show no growth in the GDI object count.